In the saved-connections screen, the grid shows the wrong columns. The "Padrão" (default) flag is hidden, and the password column is visible under the "Padrão" header. The same mix-up reaches the buttons. Choosing a connection, editing it, or deleting selected rows carries the default flag as the password and the password as the flag. The active connection then gets a wrong password, and edits save swapped values. The grid should show the default flag under "Padrão" and keep the password hidden, including on Mono. Every action should pass each field through correctly.

Right now `montaDados` binds `listDados` to `dgvConexoes` and then sets widths and headers by position. It hides column 5 and gives column 6 the width 45 and the header "Padrão". The comment there assumes the bound order is Sel, type, server, database, user, hidden, default. The select, edit and delete handlers follow that same assumption. They read `Cells[5]` as `Senha` and `Cells[6]` as `Padrao`. The constructor calls `InitializeComponent`, loads the connections and calls `montaDados`.

The assumption does not hold. Senha has no designer column, so the grid adds it at the end. It becomes column 6, and the default flag sits at 5. That one wrong premise explains every symptom. The flag gets hidden, and the password gets the "Padrão" header and is shown. Each handler also swaps the two values. `BtnSelecionarClick` puts the flag into `Conexao.Dados.Senha`, so the active connection is opened with the wrong password. `BtnAlterarClick` hands the swapped pair to `ps099par` by ref. The delete loop copies swapped values into `usuarios.Dados`.

Mono adds a second problem. It rebuilds the bound Senha column when the grid's handle is created. The handle is created when the form is shown, which is after `montaDados` has run. Any `Visible = false` set on that column before then is lost. Just fixing the indexes would still leave the password visible on Mono. So in the constructor, after `InitializeComponent`, I read `this.dgvConexoes.Handle` to force handle creation before the first binding. The column is then already in its final form when `montaDados` hides it. I'll write a comment at that line saying why, because a bare handle read looks like dead code.

I considered adding a designer column for Senha so the order matches the old comment. That would touch the designer file and the binding setup, and it does not fix the Mono rebuild issue by itself. Looking columns up by name is also tempting. However, every handler in this file is written by position, and the minimal consistent fix is to correct the positions everywhere. So the indexes become: width and header "Padrão" on column 5, and column 6 hidden. Every read that treats cell 6 as Senha and cell 5 as Padrao is corrected together. That covers the edit handler, the select handler and the delete loop over `intLinha`. I'll also rewrite the comment to describe the real order and say why Senha comes last.

One edge case is `montaDados` being called again after the edit dialog closes. It reloads the list and rebinds `DataSource`. By then the handle already exists, so the hidden state set in that call should stick. Widths for columns 0–4 and their headers do not change. On any other column lookups or cell reads elsewhere in the project, I should probably check that nothing else reads this grid by position.

A test should open `ps099cbd` against a prepared database and call `Show()`. It should check that column 5's header is "Padrão", that row 0 cell 5 holds "S", and that column 6 is not visible. It should then set the current cell and call `BtnSelecionarClick`. Finally it should assert that `Conexao.Dados.Senha` equals the stored password. Running the test under Mono checks the handle-creation part of the fix, and the select assertion checks that the handlers read the right cells.